The change-assist-hero popup is still written against an older way of reaching player and hero data. It lists heroes from KPlayer.Hero().crew, reads and writes assist_hero_id, sends hero.power, and looks up text with KConfig.Ins. Other screens such as the formation page and the mail detail popup are being moved to the single player instance, its heroes dictionary and KConfig.Txt. This popup has to follow them so the project builds against the consolidated player model. Behaviour must not change. That covers default selection, the skip-when-unchanged rule, the API payload, the friend-list refresh and the float message.

Today the popup fills its grid from KPlayer.Hero().crew and selects KPlayer.Hero().assist_hero_id by default. On confirm it sends logic.playerHandler.changeAssistHero only when the selection differs from the current assist hero and the hero is still in crew. The payload carries the hero id and hero.power. A 200 response writes the id back and asks the parent KPageFriendList to UpdateSelfInfo. The popup then closes and shows ui_friend_20 whether or not the call succeeded. The player-side code is converging on KPlayer.Instance() with a heroes dictionary keyed by character id. Text lookups elsewhere are converging on KConfig.Txt. So the old entry points in this popup probably no longer line up with the rest of the project.

I'll switch to KPlayer.Instance().heroes for the list, the ContainsKey guard and the indexer. The assist hero id becomes KPlayer.Instance().ghostId, both for the default selection and for the write-back after success. The power sent is _heroPower, and the message goes through KConfig.Txt. I'm keeping every branch as it is: the early close when nothing changed, the close and float message even on failure, and the existing note that SelectHero returns early when selectHeroId already matches. Some of that is questionable, but changing it is a separate job. I still need to check that ghostId really is the field the server's assist hero maps to. I also need to confirm that _heroPower holds the same value the old power did, since the name alone doesn't prove it.

Other callers of the old accessors, such as the friend list's UpdateSelfInfo, probably need the same treatment and still need a look. A test should open the popup with a known ghostId and check that hero is marked. It should check that confirming the same hero sends no request. It should check that choosing a different owned hero sends its id and power. On a 200 response, ghostId should update. On a failure it should stay unchanged, and the popup should still close.